The network message code hard-codes 16 as the size of both the proxy header and the message header, both when computing lengths and when encoding and decoding. Those sizes should be stated once and used everywhere. Then the two headers can't be mixed up, and a future size change is a single edit.

Where the outgoing message is built, the length fields are computed as msg.Length + 16 + 16 for ProxyMsg.mLen and msg.Length + 16 for MsgHead.mLen. The NetMsg encode and decode paths separately allocate 16-byte buffers, copy 16 bytes and advance offsets by 16, once for the proxy header and once for the message header. The two 16s mean different things, and nothing ties the length calculation here to the buffer sizes over there. If either header's encodeHead layout changed, mLen could silently disagree with what gets written.

I'll use the NetMsg constants PROXYMSG_HEAD_LEN and MSG_HEADER_LEN in both places and drop the now-redundant (int) casts. Values stay at 16, so behaviour shouldn't change. A test should encode a message with and without a proxy (svrType == -1 versus not), then check that mLen equals the buffer length and that decode round-trips the body.